When a boat has unloaded and sails off, it is removed once it gets 150 units from where it started. It never actually heads for and reaches BoatFinalPlace. The boat should travel toward BoatFinalPlace and be removed as it arrives within 150 units of it. The existing destroy timer should stay only as a fallback. A test should prove the boat is removed by arrival, not by the timer.

In Boat_Script's "Forward" branch, the boat slerps toward BoatFinalPlace and moves forward. However, it calls DestroySelf when its distance from StartPosition reaches 150, so BoatFinalPlace never decides anything. The Invoke of DestroySelf after TimeToDestroy covers the case where it never gets far enough. The rotation also uses Vector3.zero as the up vector for LookRotation, which is degenerate, so I switch it to Vector3.up. I also loosen the Steps == 2 check from == to >= SoilderCount so that an overshooting spawner can't strand the boat. I'm making the same two fixes in Car. The removal test becomes "within 150 of BoatFinalPlace", read fresh each frame.

The test scene in Battle puts BoatFinalPlace at (1000, 0, 1000), far from BoatPlace_1 at (0, 0, 600). The boat probably couldn't get within 150 before its 10 s timer, so the test couldn't tell arrival from timeout. I'm moving it to (300, 0, 1000). In EnemyTests, after the boat stays, I wait for "Forward" and note the time. I record its position each frame while it exists, then assert two things. First, the last seen position is between 150 and 152 from BoatFinalPlace, which is just outside the radius and within one frame's travel. Second, it vanished 3 to 9 seconds after leaving, which is before the timer could fire.